In SetPlayerColor, the local that holds the team's base color is named dummyColor. That name suggests a placeholder and hides what the value is. It should be renamed so the method reads clearly, with no change in how players are colored.

SetPlayerColor picks a base color from GameManager.instance: player1Color when thisGameObject.layer is 9, player2Color otherwise. It stores that in a local called dummyColor. If this object is the local player, or is on a different layer from the local player, the sprite gets that color as is. Otherwise it is multiplied by a 0.4 grey with alpha 1, which dims teammates. playerNameText then copies sprite.color. The value is the team's color, not a placeholder, so "dummy" misleads anyone reading the code.

I'll rename the local to teamColor everywhere it appears in the method. It is a purely local change: the branches, the layer check, the 0.4 dimming and the name text copy all stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that sprite colors for own, enemy and teammate players are unchanged.